When a city's development officer (商業, 農業, 防災 or 城防) is replaced, the previous officer is always set back to plain 內政 (NEIZHENG) duty. This happens even if he has since taken some other duty. That duty is silently wiped, and the hero's state no longer matches what he is really doing. Replacing an officer should reset the old one only if he still holds that same development post. Any other assignment he has should be left alone.

Today each of the four setters on DataCity (DevShangye and its siblings for m_nongye, m_fangzhai, m_chengfang) returns early in some case. Past that, if a previous officer is stored in m_citydev, it sets his m_dandang to HERO_DANDANG.NEIZHENG without looking at it first. The stored reference can go stale: the hero may have been given another job after he was made the officer. That job could be another development slot, or something handled elsewhere. The setter then overwrites it when his successor is named. The cause is that the setter assumes the stored hero still carries the matching DEV_* value.

The smallest fix that fits this code is to guard the reset. The old officer goes back to NEIZHENG only when his m_dandang still equals the slot's own value: DEV_SHANGYE, DEV_NONGYE, DEV_FANGZAI or DEV_CHENGFANG respectively. Note that m_fangzhai maps to DEV_FANGZAI. I could instead clear the m_citydev reference whenever a hero's duty changes. That would touch every place that assigns m_dandang, so the check at this one point is simpler. The new officer still gets his DEV_* duty as before. I'll update the doc comment to describe the guard. A test should cover two cases. First, an officer who moved to another duty keeps it when he is replaced. Second, one who still holds the post goes back to NEIZHENG.